The dungeon (FuBen) info panel can currently only close itself. Copy-scene logic has nowhere to send the remaining monster counts (normal, elite, boss and total) or the current copy target and its state. The panel also cannot collapse its details when the task bar folds. After a team clears a copy there is no pick-up window: players should get ten seconds to collect loot, and when that time runs out the clear data should be handed back to whoever asked for it. This data and behaviour should live on the panel so the dungeon flow can drive it.

Right now this panel is a thin shell whose only behaviour is closing. The dungeon flow needs somewhere to push monster counts, target data and the team clear result, and it needs a way to collapse the panel with the task bar. Sibling panels are getting the same treatment. HuanYingSiYuanInfoLogic, for example, is gaining plain setters that store battle info and a method that toggles its panel visibility. I'll follow that style. Simple refresh methods will write public fields: m_MonsterNum, m_EliteNum, m_BossNum, m_TotalNum, m_TargetData and m_TargetState. That keeps the entry points stable for callers while the display side is worked out. The copy-scene code that should call these methods still needs a look so it gets wired to them.

For visibility I'm adding two things. The m_InfoPanel property looks up a child named "InfoPanel" and falls back to the root panel's GameObject when that child is missing, so callers get something to hide whenever the root panel exists. RefreshVisibleByTaskBoxMiniUI toggles a "DetailPanel" child and does nothing if that child is absent. Layouts that lack these nodes therefore don't throw.

The pick-up countdown is the part with real behaviour. I could start a coroutine or a separate timer object, but the panel already has a per-frame Update(float deltaTime) through its base class. Counting down there keeps the timer's lifetime tied to the panel and needs no extra machinery. ShowPickUpPanel stores the FuBenTongGuanDataForTeam, stores the callback and sets the remaining time to the 10-second PICK_TIME. Update returns early while the remaining time is at or below zero. Otherwise it subtracts deltaTime, and once the time crosses zero it copies the callback to a local, clears the field and then invokes it with the stored data. Clearing the field before the call means the callback fires exactly once, even if it re-enters the panel or calls ShowPickUpPanel again. Calling ShowPickUpPanel again while a countdown is running restarts it at ten seconds and replaces the callback. A null callback just lets the timer run out silently.

Tests should pin down the following. The callback must not fire before the accumulated deltaTime reaches ten seconds. It must fire exactly once, with the same data object, when the time crosses the limit. Further Update calls must not call it again. Re-arming mid-countdown must reset the timer and use the new callback.